The heat pump form's Apply button is losing its refusal of crossed alarm limits: it will no longer show a warning and stop when the low limit is at or above the high limit. The heat pump form test still expects that refusal, so it will fail. The test should instead cover what the form still does: show the forward temperature, reset, and send the entered alarm limit.

Today `buttonApply_Click` in the heat pump form shows a warning MessageBox and returns early when `numericUpDownAlarmLow` is greater than or equal to `numericUpDownAlarmHigh`. The test `HeatPumpForm_RefusesCrossedAlarmLimitsThenSendsThemAndResets` relies on this. It sets the low limit equal to the high one, clicks Apply, and asserts that the `messages` counter went up by one and that the stored `CfgHeatPumpAlarmLimTempLow` is unchanged. Once that guard is gone, Apply with equal limits goes straight on to writing `house.cnf`. No warning appears, so both assertions would fail, and the test's name would no longer be true.

I will drop that first half rather than invert it. Asserting that crossed limits now get sent would pin down behaviour nobody asked for. The test keeps the forward-temperature label check. It then clicks `buttonReset`, sets the low limit to 4.5, and applies. The `low` and `shown` locals and the `lowLimit` variable become unused, so they go, and the name becomes `HeatPumpForm_SendsItsAlarmLimitAndResets`. The checks after the dialog closes, which are probably against `before` and the stored config, stay as they are. The power report is also losing its Gem/CSV export, so any test that touches `buttonSave` needs a look too.